The profile-slot code in the VallaNo.Runtime namespace is harder to read than it needs to be. Profile keys are found by scanning stored keys against a prefix held in a one-letter constant. Both "Default" fallbacks, when no slots spawn and when no keys are found, copy a literal into a local and then check whether it is blank, which can never happen. I want the code easier to read with exactly the same behaviour.

The key scan takes the snapshot from RamVault.Json.GetKeysSnapshot and keeps only keys that start with "HSE/Profile/", ignoring case. It then removes that prefix and reads the segment up to the next slash. The prefix lives in a const named P, which says nothing at the point where it is used for StartsWith and for Substring. I will rename it ProfilePrefix and leave the "HSE/Profile/" value and the OrdinalIgnoreCase comparison exactly as they are. Both uses are in this one method, so nothing outside it is affected.

The two fallbacks each set a local to the literal "Default" and then test it with string.IsNullOrWhiteSpace before using it. That test can never fail, so it is dead code. It also suggests the key could be configurable, and it cannot. When spawned is 0, I will instantiate slotPrefab under contentRoot and call Setup("Default") directly. When set.Count is 0, I will add "Default" directly. I am not pulling the literal into a shared constant, because only these two places use it and the inline string reads clearly.

Behaviour must not change. A test should check three things. With all three key sources empty, exactly one slot is created, keyed "Default", and the key list returns just "Default". Keys such as "HSE/Profile/Hero" or "HSE/Profile//meta" are still skipped. Mixed-case prefixes still match.